In the map collection's ChangeKey and ChangeType methods, the local holding the looked-up map is named with the single letter `m`. In ChangeType this is especially confusing because an old map and a newly built one sit side by side. Readers have to trace the code to tell which map is being copied from or handed back. The locals should get descriptive names that match the rest of the file's naming, with no change in behaviour, so the methods read clearly during future maintenance.

ChangeKey fetches the stored map with GetItem(OldKey) into a local called `m` and does several things with it. It aligns NewKey.MapType with the map's real type when the types differ. It reassigns `m` from RemoveWithoutCollectionChangedEvent and reinserts it under NewKey. It then passes it into a Move NotifyCollectionChangedEventArgs when the index changes. ChangeType also looks up `m`, builds `newMap` for the requested type, copies from `m` through CopyFrom, and either replaces the item or returns `m` when nothing was found. The single letter hides the role of the value, and in ChangeType it sits right next to `newMap`, which invites mix-ups.

I'm renaming rather than restructuring. In ChangeKey the local becomes `Map`, since it is the same map throughout. The reassignment from the remove call still holds that same stored object, so one name fits. In ChangeType it becomes `OldMap`, which pairs naturally with `newMap` and makes the CopyFrom direction obvious. The capitalised style follows the parameters here (OldKey, NewKey, NewMapType). I'm leaving `newMap`, `oldkeyindex` and `result` alone to keep the edit narrow. A name like `Map` could in principle shadow a member or type called Map in this class, so I still need to check that it compiles without ambiguity.

Every use of the old local has to be switched: the null checks, the GetType call, the remove/insert pair, the event arguments, CopyFrom, and the null-return branch. Missing one would fail to compile, so the compiler catches omissions. No behaviour changes, and existing tests for key changes, Move events and type changes should pass unchanged. No new test is needed beyond confirming that those still pass.